Several ConvertiDaXml readers each carry their own copy of the same loop. The copies read child elements of one name, for example "Punto", "Concio" and "Caso", and leave the reader past the parent element. Any fix or tweak has to be repeated in every copy. I want one shared routine, with the XML these readers accept and return unchanged.

Each of these readers does the same thing by hand. If the element is empty, it reads past it and stops. Otherwise it records rdr.Depth, reads in, and loops while the depth is greater and not at EOF. On a matching element with the wanted LocalName it extracts the attributes and calls Skip. On anything else it calls Read. At the end it calls XmlConv.XmlEsciDaElemento with the saved depth. The only parts that really differ are the element name and the per-child body. I plan to put a helper next to LeggiDouble and the other helpers that takes the reader, the element name and an Action. The Action runs with the reader on the child, and the Skip happens after the callback. That way the callbacks only read attributes and cannot break positioning.

The Concio reader uses an If/Else instead of Exit Sub. That matters because code after the block, which builds m_h, m_y1 and m_y2, must still run when the element is empty. A helper that returns normally handles both styles. The Punto and Caso readers clear their lists first, so an empty element gives an empty list. Tests should check empty elements, interleaved unknown siblings, and that the reader ends up after the element so that later siblings are still read. Other readers with the same hand-written loop probably exist and still need a look.